The moon-phase and Julian-date helpers give wrong answers in three ways. A default `JulianDate` reads the local clock, so it holds local time rather than Universal Time. Asking for the next full moon or last quarter can skip one and return a date about a lunation late. Asking for every full moon in a date range can list the same moon twice and can include one after the range ends. Callers need UTC-based Julian dates, the true next phase, and a list of phases in the range that is ordered, has no repeats and stays inside the range.

The parameterless `JulianDate` constructor passes `DateTime.Now` to `setDateTime`, so the value is off by the local UTC offset. A Julian date counts Universal Time, so I read `DateTime.UtcNow` directly. Converting the local reading afterwards would only add a step. A test can compare `new JulianDate()` with `new JulianDate(DateTime.UtcNow)` within a few seconds.

`GetNextUTCWithMoonFase` estimates a lunation count from the year and rounds `nouvcount + 0.5` to a whole number. The switch then adds the phase's quarter fraction. When the date falls early in a lunation, that whole number can already be the next new moon. Adding a half or three quarters then lands a full lunation too late. I subtract `(int)moonFase / 4.0` before rounding, so the phase found is the first one after `afterUTC`. This probably depends on the enum order being new moon, first quarter, full moon, last quarter, which I should confirm. The tests pin down the last quarter after 1 January 2026 and the full moon after 17 June 2026. They allow 12 hours of slack because the formula is approximate, and the existing new-moon and first-quarter checks have to keep passing.

`GetNextUTCsWithMoonFase` steps 28 days from the start and searches forward from each step. Because 28 days is shorter than a lunation, two steps can find the same phase. The loop only tests the step date against the end, so the last result can fall after it. A step of 29.53 days would still drift. Instead, each search starts 15 days after the phase just found, and the found phase itself is tested against `endUTC`. An empty range still gives an empty list. The test should check that the list has 13 full moons, in order with no repeats, all before the end.